When a client player uses Blood Drain and the server catches a victim, the client's copy of the state ends at 1.1 s because it thinks the grab missed. The server's hold then runs on alone. A client authority should keep the state for the full catch duration.

At present the authority leaves DioBloodDrain when hold is set and fixedAge reaches caughtAt + 1.5 s, or when hold is unset and fixedAge reaches 1.1 s. The catch is detected on the server, so hold and caughtAt get set only there. A client authority always takes the miss branch. It returns to main at 1.1 s, while a caught victim is still being held and ticked on the server. The fix is to choose the miss timeout by NetworkServer.active: 1.1 s on the server, 1.8 s on a client. The catch can happen by 0.3 s and then lasts 1.5 s, so 1.8 s covers it.

I choose this over syncing the catch to the client because it changes only the end condition. The cost is that a client's true miss lingers longer. The sibling class in the other file has the same condition and needs the same edit. A test should turn NetworkServer.active off, then check that the state is still running at 1.6 s and gone after 1.9 s. It should restore the flag afterwards.